When a building's queued floors are saved and one of them fails, the floors added before the failure stay queued locally. Saving again sends them to the server a second time and creates duplicate floors. A retry should send only the floors not yet added. Any successful addition should still trigger the refresh and navigation.

Right now the save loop walks `FloorList.Where(o => o.Item3)` and calls `RequestFloorAdd` for each queued floor. It breaks on the first failure and sets `isError`. Nothing changes a floor's queued flag after a successful add, so a retry resends the earlier floors too. The comment even admits this. The later check that decides on refresh and navigation also counts queued items. That only works because nothing is ever unqueued.

My plan is to replace each successfully added tuple in `FloorList` with one that carries the returned id (`ret.Item2?.Id`) and has `Item3` false. Because I modify the list during the loop, I iterate over a `ToList()` snapshot. I find each item's position with `IndexOf`. Tuples compare by value, so two identical queued names would hit the first match, which is still the right pending entry. Once successes are unqueued, the count-based check would turn false after a full success. So I track an `added` flag and use it instead. A test should fail the second of three adds, check that the first is unqueued with its id, then check that a retry sends only the remaining two.